Sales receipts re-query QuickBooks by TxnID in two places: when loading a record being updated, and after an add, where the receipt is refreshed under its new TxnID. Both calls pass a query-request-style enum member, while the sibling transaction classes use the plain table name (Deposit, InventoryAdjustment, JournalEntry). These two lookups should identify the table the same way the others do, so the re-read, including the just-set custom fields, targets the SalesReceipt table.

Right now SalesReceipts calls SendRequestToQB_TxnID with Enumerations.qbTableName.qb_salesreceiptQueryRq in two places. The first is at the top of the update path, using gIDKEYUpdating. The second is after an add, where the receipt is queried again by newTxnID so the database picks up what QuickBooks now holds. The Deposits, InventoryAdjustments and JournalEntries classes name their table through qbTableName members that match the QuickBooks table name, such as qbTableName.Deposit. The sales receipt calls are the odd ones out. qbTableName.SalesReceipt is the consistent choice, and I probably also want to check whether qb_salesreceiptQueryRq is still defined or used anywhere.

I'm changing only the enum argument. TableNameQB, the TxnID arguments, and the GetAttributes and gStatusSeverity handling after each call stay the same. Other SendRequestToQB_TxnID calls in the class, if there are any, still need a look. A test should pin down two things. First, an update fetches the receipt by its existing TxnID. Second, a post-add refresh fetches the receipt by its new TxnID and brings back the custom fields.